Auto Style It always ends by announcing "'Auto Style' has completed successfully." This happens even when it refuses to run because the view is not Slide or Normal, and even after it reports an error. The success message should appear only when the style was actually applied, so users aren't told it worked when it didn't.

Right now the success message box is shown unconditionally near the end of the handler, right after the cursor is reset to the default. Every path reaches that message box. That includes the branch that shows "Selected Slide Required" for an unsupported view, and probably the error path too, since the tests expect "Auto Style It Error" to be followed by the completion message. So a refused or failed run still claims success. I'll keep a local flag that starts false. I'll set it true only at the end of the successful branch, after the original slide is reselected, and make the success message conditional on it. Moving the message into the success branch would also work. But keeping it in its current spot leaves it after the cursor reset, so the ordering stays the same.

The existing tests now need updating. The slide-sorter-view test and the no-PowerPoint error test should expect only their own message, with no completion message, and the colours should still be unchanged. The happy-path tests should still see the completion message.